The large chat box has an "hide normal alarm" option, but tapping it does nothing, so other players' chat keeps popping up on the small top chat bar. Tapping it should flip the option, that setting should persist, and while it is on, others' messages should stay in the chat log and off the ticker.

In the page-prefab setup for the chat popup, the speaker button already gets a BoxCollider and a UIButtonMessage whose onClickCall points at PopupChatLargeBox.UseSpeaker. The OptHideNormalAlarm child gets nothing, so it never receives a click. I want it to act as a toggle rather than a one-shot call, so I plan to give it a BoxCollider, a UIToggle so a click flips its state, and a UIButtonMessage with the key "check_normal_chat_alarm_hide" so the value is stored under an option key rather than a method delegate. The option enum in the jarvis code that maps bUNLOOK_SECRETSTR to OptName.UnlookSecretStr probably needs to point at OptName.ChatAlarmHide instead, so that the stored key reaches the option the chat bar reads. I still need to check that mapping.

A test should open the chat box, tap the toggle, and close it. It should then send a message from another account and assert two things: the message lands in Info.listChatContent, and no "ChatBox_Small:" line appears on screen. Next it should reopen the box, tap the toggle again, and close it. A second message should then show on ChatBox_Small. That covers both directions of the toggle and shows the choice survives closing and reopening the popup.